Looking up the RMS distribution service location returns a URL built from the wrong base. The code starts from the certification URL, which probably has no "licensing" segment to rewrite into "distribution". The distribution location should come from the licensing endpoint, as the comment's example describes.

In the SERVICE_TYPE_DISTRIBUTION case, the code takes the location from GetRmsServiceLocation with SERVICE_TYPE_CERTIFICATION. It lower-cases it and replaces "licensing" with "distribution". The comment's example turns ".../_wmcs/licensing" into ".../_wmcs/distribution", so the input is meant to be the licensing URL. A certification URL most likely ends in a certification path, so the Replace finds nothing and the distribution lookup returns the certification URL, only lower-cased. The fix is to read SERVICE_TYPE_CLIENTLICENSOR as the base and to correct the comment so it says "licensing URL".

Still to check: whether GetRmsServiceLocation can return null or empty for the client licensor type. ToLowerInvariant would throw on null, just as it would today with the certification type. A test should give a client-licensing location ending in "/_wmcs/licensing" and assert the result ends in "/_wmcs/distribution". It should also check that the certification location has no effect on the result.